The WinForm.Panel wrapper does not let the rest of the library reach the underlying panel, and it gives no way to make its scrollable area larger than the panel. Forms being built into panes and hosted need both: access to the hosted panel, and a content size that scrolls when it overflows the panel.

Right now WinForm.Panel keeps a plain System.Windows.Forms.Panel in _panel, and only wrappers such as the Shadows BorderStyle property touch it. Other wrapper classes are moving toward exposing their hosted control. For example, Form.Build reads c.BaseControl.Parent to decide whether a control goes onto the pane. So Panel needs a Friend BaseControl that returns its inner panel. I type that inner panel as a small Friend subclass, ExtendPanel, so that callers get the typed panel and not a generic control. The property is Shadows, so it probably hides a base-class member of the same name. That member still needs a look.

On the subclass I add ExtendSize, which simply reads and writes AutoScrollMinSize. I could have callers set AutoScrollMinSize directly. A named property states the intent ("scrollable area larger than the panel") and keeps the WinForms detail in one place. Setting AutoScrollMinSize also turns AutoScroll on, so the panel need not turn it on itself for the scroll bars to appear. A test should set ExtendSize and read it back through AutoScrollMinSize. It should also confirm that BaseControl returns the same instance that is hosted.